On the transaction posting detail form, the running total for a minibar posting leaves tax out. When items carry a tax structure such as "GST 12", the total shows the untaxed amount instead of amount plus tax. The total should include the tax, so the on-screen figure matches what gets billed.

The total loop takes each grid row's tax structure from column 6 and hands it to global.objmain.CalculateTax together with the amount and the discount. That column holds the structure's display name, the text picked in cbotaxstr, such as "GST 12". CalculateTax looks the structure up by its code, so the lookup probably misses and no tax gets added. I plan to translate the name back to its code before the call, by scanning the rows of the DataTable bound to cbotaxstr and matching the "Description" column. Storing the code in the grid instead would also work, but the grid text and the saved detail rows probably rely on the current value. So I keep the grid as it is and resolve the code only at calculation time. If no description matches, the original text passes through unchanged, which means a code still works as before.

A test should post minibar items with "GST 12" and check that lbltotal reads "224.00" before OK is pressed. It should also check that the saved detail and bill rows stay the same.